The deer herd's move and flee times are computed from the distance between the herd object and the target, not between each deer and its target. Deer that start away from the herd's position therefore travel at the wrong speed. Each deer should travel at its intended speed, 2 when moving and 10 when fleeing, from wherever it currently is.

DeerMovementScript works out each tween's time as the distance from this.transform.position to the target, divided by the speed. The comment in the code admits this is only an estimate. It holds only when a deer starts at the herd's origin. For the move leg the fix is to measure from deer.position. For the flee leg, the deer is already at movePos, so measuring from deer.transform.position gives the real leg length. The alternatives are to keep the estimate or to place the herd at each deer. Both leave the speed wrong for more than one deer, so each deer should use its own position.

The test in Tests has to follow. Its "herd at the origin" comment for the first leg becomes "from its first path point", since the deer starts at paths[0]. The timing stays 28.28 units at speed 2. For the flee leg, the deer now travels 44.7 units at speed 10, so it reaches the midpoint about 2.24 seconds after the 3-second alert. The old check assumed 72.1 units and waited 3.6 seconds. The test should pin down the midpoint positions of both legs.